The object model now reports rights as two separate kinds of permission: one for individual objects (modify, delete) and one for collections (insert). The database alias node in the database pane still checks the old combined rights and the old names on the alias-opened event, so it no longer builds against the current model. It should build again and keep the same behaviour. Edit and rename need modify rights on the alias. Delete needs delete rights. Creating lists or aliases needs insert rights on the owning collection. Calculation errors at open time should still be reported.

Today the alias node checks every right against one flag type, `ObjectRightType`, with `EditRight`, `AddRight` and `DeleteRight`. Each check masks a `Permission` value and compares the result to the flag. Some checks apply to the alias itself: editing, renaming, the Edit, Rename and Delete menu items, deletion, and the rename prompt when disconnected. Others apply to a collection: `DatabaseAliases` for AddAlias and `_databaseAlias.Parent.Lists` for new, pasted or dropped lists. The opened-alias handler reads `e.CalculationFailures` and `e.WrongCalculations` to build the error message and decide whether to open the message stack.

The object model now splits rights by target. `ObjectPermissionAccess` has `Modify` and `Delete` for single objects. `CollectionPermissionAccess` has `Insert` for collections. The event args expose `CalculationsFailed` and `FailedCalculations`. So each check needs the matching enum, not a single replacement type. `EditRight` on the alias becomes `ObjectPermissionAccess.Modify`. `DeleteRight` becomes `ObjectPermissionAccess.Delete`. Every `AddRight` is read from a collection (the alias collection or the parent's lists), so each becomes `CollectionPermissionAccess.Insert`. Keeping this split means object and collection flags can never be mixed up.

I write the new names fully qualified as `AlnoLix.ObjectModel.…`, even though `AlnoLix.ObjectModel` is already imported. Other namespaces this file imports, such as `Torvodex.Olap.ObjectModel`, may expose similar names, and the full form leaves no doubt about which enum a check uses. The sibling node files get the same rewrite. Their own older flag types (`RepositoryObjectPermissions.PermitAccess`, `RepositoryPermissions.ChildAdd`, `EDatabasePermission.Create`) all become `CollectionPermissionAccess.Insert`, so the pane reads one set of types throughout.

The imports need the same pass. The image list now comes from `QuaneRaControls` rather than `QuaneRaControls.ImageLists`. I add `QuateTo.Tools.Xml` and alias `ToolbarBuilder` to the ZalneZa type, probably because the imported control namespaces would otherwise make that name ambiguous. `AlnoLix.Solution`, `QuateTo.Tools.IO` and `EltaNor.Common.ValueTypes` are probably unused now, and I drop them. I still need to confirm nothing here depends on them.

Behaviour must stay the same. Each check still masks and compares exactly, so it only passes when that bit is set, whatever other bits are present. The edit command still returns true (handled, no action) when modify is missing. AddAlias still returns false when insert is missing. Edit and Rename stay disabled while the alias is connected, which matches the rename path: a connected alias returns early, and only then is modify checked. Paste and the list "New" items still require a connection plus insert on the parent's lists. Calculation failures still always open the message stack. SAP variable failures open it only outside `ApplicationType.SingleProject`; that field is not renamed.

Tests should cover several cases:
- An alias with `Modify` but no `Delete` enables Edit and Rename when disconnected, disables Delete, and refuses deletion.
- An alias with `Delete` but no `Modify` gets the opposite menu state, and the rename prompt is not shown.
`Insert` on the parent's `Lists` enables the new-list item for a connected relational or link alias, and enables paste when a matching list format is also on the clipboard. Without it, drop and paste are rejected.
- AddAlias depends only on `Insert` on `DatabaseAliases`.
- An opened-alias event with calculation failures adds one error listing every entry of `FailedCalculations` and shows the stack.